In MessageControl, the private field that records which button set (root) the message window is currently showing is named g_bRootIndex. The name is misleading. The "g_" prefix suggests a global and the "b" suggests a boolean, but the field is a private int instance field that holds the msgType passed to OnShowWindow. Its sibling fields already follow the m_b/m_n member convention (m_bCheck2PTurn, m_bIsActivated). Please rename it so the name reflects what it is: a member integer index. Behaviour must not change at all.

The field is declared as a private int and defaults to 0. OnShowWindow assigns it through the static instance ME from the msgType argument. After that, the instance code reads it to pick which entry of btn_root to fade in and out. It also decides the default focus when defaultIndex is negative: index 1 for root 0, index 0 for root 1, and index 2 for root 2. The left/right arrow handling reads it to wrap idx against the matching button array, and the confirm keys read it to choose which btns array to dispatch OnClickButton to. It is never used as a flag and never treated as global state. The current name, g_bRootIndex, misstates both its scope and its type.

The neighbouring declarations show the convention this class follows: m_bCheck2PTurn and m_bIsActivated are member booleans with the m_b prefix. An integer member under the same scheme would be m_n, so m_nRootIndex is the natural name. I considered a plain name like rootIndex, but that would break from the surrounding Hungarian-style members and make this one field the odd one out. I also considered using the name msgType, but the field is specifically used as an index into btn_root and as the selector for the button arrays, so "RootIndex" is the more accurate description and worth keeping.

This is a pure rename and nothing else. Every read and write has to move to the new name: the declaration, the assignment in OnShowWindow, both btn_root lookups in the show and hide animations, the default-focus switch and its SetFocus calls, the two arrow-key switches with their SetFocus calls, and the decision switch. The case values, the wrap bounds against btns0.Length and the other arrays, and the default indices all stay exactly as they are. I will not touch the idx logic or the animation timings while I am here.

The field is private, so no other class in the project can reference it by name. Any reference elsewhere would already fail to compile. Unity serialization is worth a thought, but a private field without SerializeField is not serialized, so no scene or prefab data should depend on the old name. If there is any reflection or string-based lookup of field names in the project, it still needs a look, but that seems unlikely for a field like this.

The compiler is the main check: if any occurrence is missed, the build fails with an unknown identifier. Stray references in comments are worth grepping for as well. The stale "g_b" name should not survive anywhere.

Behaviourally, a test or quick manual check should confirm three things for each msgType of 0, 1 and 2. The right btn_root group fades in and out. The default focus lands on the same button as before, or on defaultIndex when that is non-negative. Left/right navigation wraps at both ends of the corresponding button array, and pressing A, Return, KeypadEnter or Space invokes OnClickButton on the focused button of the correct array. These paths are identical to today, so they pin down that the rename introduced no functional change.